In list columns, a row cannot say that one of its cells is read-only, and it cannot give that cell its own colour or icon. Today the column alone decides whether the cell is writable. A view model should be able to lock, colour or decorate a single cell from its row's own members, the same way a form member's visibility and writability can now follow the model.

Right now CanWrite on the column descriptor looks only at whether Property.Setter exists and whether ColumnType has the Read flag. FillCell does nothing except copy the value into the icon when DisplayType is Icon. So the row object has no say at all. The form descriptors are moving to a naming convention where a member called Name + "CanWrite" or Name + "CanRead" on the model governs that member. To stay consistent, I'll use the same convention for columns, with suffixes "CanWrite", "Color" and "Icon" read by reflection from the row. A per-column attribute on the view model would be the other option, but it can't vary from row to row, and varying per row is the whole point.

A few edge cases matter. The component may be null, so I'll look it up with `?.`. A row without the member must keep today's behaviour, so CanWrite only blocks when the value is exactly false. Color applies only when the value is a UIColor. A row icon, when present, overrides the icon-display value. I'll stick to public instance properties here, whereas the form helper also reads non-public ones; that difference is probably worth checking. Tests should pin down that a cell goes read-only when its row's CanWrite member is false, and that the row's Color and Icon reach the cell.